When the app goes to sleep, the map editor keeps a snapshot of the session so it can be restored later. Taking that snapshot while the war-layout tab is open leaves the global war-layout switch turned on, even if it was off before. Afterwards the town is read and drawn with the wrong layout. The snapshot should hold the positions of the layout being edited and leave the switch as it was. A test should guard this. The shared town test setup also needs to support the new equipment tests.

Today `MapEditorWinController.GetSaveObject` saves `m_isWorldWarTab` as the "old" flag. It then sets `GlobalVars.useWorldWarLayout` to the tab value so positions are read from the right layout, and at the end restores the saved flag. The saved value is the tab value, not the switch's earlier state. So the restore does nothing, and after the snapshot the switch always equals the tab. If someone is editing the war layout while the normal layout is active, the switch stays on once the snapshot is taken. Everything read afterwards then comes from the war layout.

The fix is to save `GlobalVars.useWorldWarLayout` itself before changing it, and give that value back. The comment next to it should say the same thing. I could instead read positions from the layout data directly and never touch the global, but the position reading in this method goes through the global. Doing it that way would mean changing more code than the bug needs. Switching the global and then restoring its real earlier value keeps the change small and follows the method's existing pattern.

There are two mismatched cases: tab on with the switch off, and tab off with the switch on. Both were wrong before, and both are fixed by restoring the real earlier value. When the tab and the switch already agree, the old code happened to work, which is probably why nobody noticed.

The test builds a town with one house placed at (4,5,0) in the base layout. It sets the switch, activates war layout 1, and moves the house to (-3,2,0) there. Then it turns the switch off and opens an editor on the war-layout tab. The editor's private moveable-tags and objects-left-to-place fields are set by reflection. The test should check that the snapshot is marked as war layout, that it holds exactly one position with the house's `uniqueId` and the war coordinates, and that the switch is off afterwards. It should also check that the house's body still sits at (4,5,0). That last check probably depends on the rest of `GetSaveObject` reapplying the active layout, so it is worth checking against the method body.

The shared `TownTest` base needs some changes as well. The editor and the new equipment tests touch WinMgr's equipment window field (`m_equmentWin`, an unclear spelling I have to match), so `Windows()` should supply an inactive object for it. The equipment tests call `main.TimeWarp`, so the static `Main.timeOffset` has to go back to 0.0 during teardown, or one test's time shift leaks into the next. Giving the player id 42 in the base setup lets `BagTests` drop its own line, and every test gets a non-default id.